The outlets tab of an activity can only add outlets (from a list of codes with a comment) and delete the selected ones. There is no way to give outlets an activation status or record why an outlet declined. Users have to do this outside the report, one outlet at a time. They want to select several outlets in the grid, choose a status and optionally a decline reason, and apply both in one step. "No reason" must be a valid choice. Any error from the server should be reported the same way adding and deleting already report theirs.

Today `ActivityDetailsAddresses` has a single toolbar row. It is a `FlowLayoutPanel` 34 pixels high with the outlet-code and comment boxes and the "Добавить ТТ" and "Удалить ТТ" buttons. `LoadData` only fills the grid from `DataProvider.GetActivityAddresses`. The delete handler works out the selected `OL_id` values inline from `gridView.GetSelectedRows()`. Nothing on this tab touches an outlet's activation status or decline reason, so the feature is simply missing.

I need two dropdowns, one for status and one for reason, and a button that applies them to the grid selection. Both the delete button and the new status button need the selected `OL_id`s, so I'll move that inline LINQ into a small `SelectedOutlets` helper and use it in both places. The dropdowns get their lists from `DataProvider.GetActivationStatuses()` and `DataProvider.GetDeclineReasons()`. I'll bind them in `LoadData` only when `comboStatus.DataSource` is still null, so reloading after every add, delete or status change doesn't refetch them or reset what the user picked. The mechanics tab I'm writing alongside uses the same guard and a similar `SetList` helper, so this follows that pattern instead of adding a new one. A decline reason is optional, so I'll put an empty row first in the reasons table. Its value converts through `ConvertEx.ToInt`, probably to 0, and 0 then means "no reason".

For the write I'll use `DataProvider.UpdateAddresses`, which takes the activity id, an XML document and a DTO that collects errors. I'll also add `SetStatus(outlets, statusId, reasonId)`, kept internal so it can be exercised without clicking. It first asks `GetAddressesListByOLIDs` which of the selected codes the activity actually knows. It then writes one row per known outlet with `OL_id`, `ActivationStatus_ID`, and a `DeclineReason_ID` that is left empty when the reason is 0. The `OL_id` values come back from the database rather than from typed text, and the two ids are integers. So the raw concatenation with a `StringBuilder` should be enough here. The goals tab is different: it does escape its file input. After the update the control reloads, just as add and delete do.

`ShowResult` currently takes an `AddressDTO`. The status path produces a plain `ErrorableDTO`, so I'll widen the parameter to `ErrorableDTO`. That relies on `AddressDTO` deriving from it and on `HasError` being defined there, which I still need to check. If it holds, the existing add and delete calls compile unchanged.

Layout also has to change. I'll switch the panel to `EditPanel`, which the goals tab now also uses, and set its height to 64. I'll put a flow break after `buttonDelete`, so the new controls ("Статус выбранных ТТ", the status combo, "Причина отказа", the reason combo, and "Изменить статус") sit on a second line. `SetFlowBreak` assumes `EditPanel` is a `FlowLayoutPanel` or behaves like one; I'll confirm that.

Edge cases. With nothing selected the button does nothing. There is no confirmation, unlike delete, because a status change can be undone. Selected codes the activity doesn't know are silently dropped. If none are known, the document is an empty root, and I should check what the procedure does with that. A status combo with no statuses converts to 0, and that probably needs a look too. For tests, I'd call `SetStatus` with reason 0 and check that the rows sent carry an empty `DeclineReason_ID`. I'd call it with a nonzero reason and check that it is passed through. I'd pass a code the activity doesn't have and check that it doesn't appear. I'd also check that the grid reloads while the combo bindings survive the reload.